The demo text blocks in the image module take their font size from the StepAngle setting. That ties caption size to an unrelated rotation setting. When someone changes the step angle, the sample text shrinks to nothing, grows huge, or fails when the value is not a valid font size. The text blocks need a fixed, readable font size of 30 that does not depend on StepAngle, so that tuning rotation no longer changes how the captions look.

Every sample TextBlock here (tb1 in the earlier builder, and tb1, tb2 and tb3 in the later one) sets FontSize from this.StepAngle. The name says StepAngle is an angular increment, probably used for rotation elsewhere in the module. It has nothing to do with typography, so it was probably just a convenient number borrowed for font size. As a result, any change to the angle, whether from configuration or at runtime, also changes the caption size. WPF rejects a FontSize of zero or below, so a zero or negative step would throw when the text block is built.

The fix is to give these text blocks a literal size of 30 and leave StepAngle alone. I considered adding a dedicated font-size property next to ImageMarginSetting. But these blocks all hold hard-coded demo strings, and Foreground and VerticalAlignment are already literal values, so a plain number fits the surrounding style. Promoting it to a setting can come later if users need to control it. All four assignments have to change together. If I miss one, that block still follows StepAngle and the captions come out inconsistent.

Before I finish, I need to search the rest of the class and the wider project for other places that read StepAngle as a size. Nearby files probably contain copies of this same snippet that need the same change. I also need to confirm that StepAngle itself still drives the rotation logic it was meant for, so nothing there gets touched. A test should build these TextBlocks with several StepAngle values, including zero and a large one, and assert that FontSize is 30 each time and that no exception is thrown.